The character backup/clone tool in the BackupsCharac area is hard to maintain. Its calls, fields and controls have names that say nothing: a status helper called `d`, a message box called `smethod_0`, a progress panel called `aot`, and fields typed as plain `object`. Give them names that say what they do, so the clone and backup flows read clearly. Behaviour stays exactly the same.

Right now the clone and backup handlers call `base.d(...)` to set or clear the wait text, and `AppCore.smethod_0(...)` to report results. They toggle `this.aot.Visible` around the background work, while the designer field for that panel is called `progressPanel1`. The sibling partial files use the same opaque names: `method_4`, `method_3`, `method_5`, `method_8` and `smethod_3`. Designer fields are declared as `object`, which forces casts like `((Control)(object)aot)`. I'll rename to `ShowWaitMessage` and `AppCore.ShowMsg`, and point the visibility toggles at `progressPanel1`. It makes sense to rename things everywhere at once rather than wrap the old names in aliases, because the partial class shares these members across files.

Every caller has to change together. That means the other BackupsCharac partial files, `AppCore`, and the base form where `d` lives, which still needs a look. The designer fields get real DevExpress types, and `object_0`, `object_1` and `object_2` become typed `SqlSugarClient` fields. The tests are mostly the build succeeding, plus a manual clone and a backup. These should check that the progress panel and wait text appear and clear as before, and that an empty selection still brings up the empty message.